The QuickPoll test suite cannot simply be run again. The page-driving client relies on System.Web for form encoding and HTML decoding, which ties the test project to that assembly. Also, the votes use fixed voter names, so a second run against the same server meets voters who have already voted, and the vote-counting assertions fail. The suite should run against a started example as often as needed and pass each time. Every form post should still reach the server exactly as a browser would send it.

PageClient builds each postback body by URL-encoding every field name and value with HttpUtility.UrlEncode. It reads the form's action, the selected option of each select, textarea contents and attribute values with HttpUtility.HtmlDecode. That is the only reason for the System.Web using directive. The helper only needs the encoding and decoding functions, not the rest of System.Web. System.Net is already imported for HttpWebRequest and WebRequest, and WebUtility in that namespace offers UrlEncode and HtmlDecode with the same shape. Switching every call to WebUtility therefore lets me drop the System.Web import without adding any other dependency.

I considered writing a small encoder by hand, but that would only repeat what the framework already gives. The differences between the two classes that matter here are small. Both encode a space as '+'. Both percent-encode '/', '+' and '=', which appear in hidden state fields and must reach the server intact. The hex digits may differ in case, which the server decodes either way. HtmlDecode in both handles named and numeric entities such as &amp; in the action URL. Passing null to WebUtility.UrlEncode returns null, just as HttpUtility does, so a field whose Attribute lookup came back null behaves as before when the body is built. The textarea trimming of leading CR/LF is kept.

The second problem is in the tests. The voter names "poll-ann", "poll-ben", "poll-cid" and "poll-eve" are fixed. On a server that already recorded those voters, a vote probably does not count again, so the test that expects the "No" count to rise by one breaks on a rerun. I give each run a short random suffix taken from a new Guid, kept in a static field shared by the whole class, and append it to every voter name. Each run then votes as fresh users, while the tests in one run still see consistent names.

The tests should pin down that a vote still shows "Thank You for voting" once. The chart keys should stay Yes, No and Cannot Say, and a second voter should move only the count for its own choice. A voter who has voted should no longer see the Vote button. The editor test should still find the saved size and the Pyramid chart class. Running the whole suite twice against one server is the real check.